Across the charting UI code, delegates are built with explicit constructor wrappers such as a new Func of Instrument and double around GetRecordWeight, or a new Action of int around SwitchMainTab. In this file that covers the instrument lookup for the exporter, the quote grid's items, value and dark-theme providers, the tab-selection handler, and the symbol list handed to the quote monitor. The wrappers repeat type information the compiler already knows, which makes simple wiring harder to read and review. The code should read cleanly while behaving exactly as it does now.

Apart from the ItemSelected and TradeRequested subscriptions, every delegate in this file is created by hand around an instance method: FindInstrumentByName for exporter.Lookup, GetAllRecords, GetRecordWeight and IsTekTikEnabled for the quoteGrid providers, SwitchMainTab for AddTabSelectedHandler, and GetSortedSymbols for the QuoteMonitorForm constructor. Each wrapper restates a delegate signature that the target already fixes. Nothing is broken, but the noise hides the actual wiring, and the same pattern runs through other files, so I want to clean it up consistently.

In every case here the target type is known, either a typed property or a method or constructor parameter, so I can assign the method group directly and let the compiler do the conversion. The result is the same: a new delegate bound to this and the same method, so invocation, identity and event-unsubscription behaviour do not change. I am not switching to lambdas. A lambda would add an extra closure layer and would differ from the method group in delegate equality, which matters if any of these are ever removed from an invocation list. The one risk is overload resolution. If AddTabSelectedHandler or the QuoteMonitorForm constructor has overloads taking different delegate types, the bare method group could become ambiguous or bind to a different overload. I still need to check those signatures. Other files assign method groups to var, and that only compiles under a language version that infers natural function types, so the project's language setting needs a look too.

The same conversion applies to the other files that wire up event handlers, ThreadPool callbacks, BeginInvoke targets and LINQ Select projections. Since behaviour should be identical, the main check is a clean build. A test should confirm the following: the quote grid still pulls items from GetAllRecords and weights from GetRecordWeight, selecting tabs 0 through 3 still reaches SwitchMainTab with the AddPage order, and the quote monitor still receives the sorted symbols.